The small helpers on the node and pen objects have no tests. These are the node's index and coordinate setter with its support flag, and the pen's split of a packed colour into red, green and blue. A slip in argument defaults or byte order would go unnoticed. I want a test that pins their behaviour.

The beam tests cover results such as tip displacement, but nothing checks the plain helpers underneath. On a cylaTro.c_Node, assigning i and calling xy sets the position. The third argument of xy appears to be the support flag. A miroVik.c_pen takes a packed color and reports the components through getRGB by reference. These get used everywhere, so a wrong default or swapped bytes would spread silently. I'd rather test them directly than trust the larger beam checks to catch that.

The test should call xy twice, first with an explicit False and then with the flag left out. It then checks that the second call's coordinates win and that isSupport ends up True. That pins the default of the optional argument, not only the assignment. For the pen, &H336699 has three different bytes, so r=&H99, g=&H66, b=&H33 shows that red is the low byte. The test also asserts that getRGB returns True.